When I open a saved user-defined report, its advanced filter conditions are missing. The launchers store these conditions as an extra table in the report's XML. On reload the report comes back without that table, so the saved conditions are lost. Reopening a report should bring back every condition it was saved with.

In the loading path, UserDefinedReportGenerator turns the stored bytes back into a string. It then calls udrResults.ReadXml with a StringReader and no read mode. udrResults is probably a typed or pre-schema'd dataset. With the default mode, elements that do not match a table already in its schema are probably ignored. The "advCriteria" table, which holds Name and Condition columns added by the launchers, never makes it back. I plan to pass XmlReadMode.InferSchema so that unknown tables are created from the XML. This means the typed schema itself does not need to change. Tables the dataset already knows about should still load as before, but that needs checking. One edge case is that an inferred column is typed as a string. The Condition value is a serialized FilterCondition, so reading it back as text is fine.

The test needs to pin down the full round trip. I will build a DSUserDefinedReport with a title option and add an advCriteria row holding a serialized FilterCondition named "Girls". I save it with SaveUDR and reload it with LoadUDR. Then I assert that deserializing the first Condition gives back the same name.